Several ILRuntime binding methods that assign the static lookup and table fields of `Fish.Config.CfgStarCheckin` (`_daysLookUp31`, `_tables31`, `_daysLookUp30`, `_tables30`) carry casts that do nothing. Similar no-op casts appear in other bindings and in some UI code. They add noise to long generated lines and raise redundant-cast warnings from the compiler and analyzers, which buries warnings that matter. The code should read cleanly and build without these warnings. What the bindings do at runtime, including storing null when the slot is null, must not change.

In each of the four `AssignFromStack_*` methods for `CfgStarCheckin`, the code first declares a local `__domain` typed as `ILRuntime.Runtime.Enviorment.AppDomain` and sets it from `__intp.AppDomain`. It then passes that local to `StackObject.ToObject` with an explicit cast to `ILRuntime.Runtime.Enviorment.AppDomain`, the type the local already has. An identity cast like that compiles to nothing. It only makes a very long line longer and gives the analyzer something to flag. The result of `ToObject` goes through `CheckCLRTypes` and is then cast to the `Dictionary<int, CheckinTable>` or `List<CheckinTable>` before being stored in the static field.

The fix is to drop the inner cast and pass `__domain` directly. I am keeping the outer cast on the `CheckCLRTypes` result. That cast is not redundant: the method hands back a plain object, and the static field needs the concrete collection type. I am also keeping the `__domain` local rather than inlining `__intp.AppDomain`, so these methods keep the same shape as the other binding methods that declare it. That keeps later edits and regeneration diffs small.

Behaviour should be identical. The argument's static type does not change, so overload resolution for `ToObject` picks the same overload it picks today. The null case stays as it is. The comment on the first method says a null slot stores null into the static field, and a null reference still casts cleanly to the dictionary or list type. No new runtime check is added and none is lost, because an identity cast on a reference already known to be that type never performs a check.

The same warning class shows up elsewhere, so I am clearing those in the same pass. Some bindings read an int slot as `(int)ptr_of_this_method->Value`, `(System.Int32)...` or `(Int32)...`, even though `Value` is already an int. Another wraps a `CheckCLRTypes` result in `(System.Object)`, which is the type it already returns. A `HashSet<string>` binding casts `@value` before assigning it to an `object` local. In the DDZ UI code, the result of `ConvertServerNumList2CardInfoList` goes through `as List<CardInfo>`, which is probably its declared return type. The same code casts `topseat` and `nowop` to `(int)` before comparing them, and they are probably already ints.

Each of these needs checking against the real member types before I remove the cast. If `topseat` and `nowop` are a narrower or unsigned type, dropping `(int)` could change how the comparison is done. If the converter returns an interface type, dropping the `as` would not compile. These bindings are produced by a generator, so the generator template probably emits these casts on every run. It still needs a look, or the next regeneration will bring the casts back.

For testing, the main thing to confirm is that nothing changed at runtime. The project should build with the redundant-cast warnings gone from these files. From interpreted code, assigning a dictionary to `_daysLookUp31` or `_daysLookUp30`, or a list to `_tables31` or `_tables30`, should leave the same instance in the static field. Assigning null should still store null. For the int bindings, a round trip of a value such as the `itemId` or `DropType` field through the interpreter should come back unchanged. On the UI side, the new-round check should give the same result when `topseat` is 0, when it equals `nowop`, and when the two differ.